Several conditions in the Game class test whether an object's Collider exists and is enabled through long chains of repeated null checks and duplicate GetComponent calls. They are hard to read and easy to get wrong. They should be written more concisely, with exactly the same behaviour.

Two conditions today spell out "the collider exists and is enabled" by hand. One is where a held object gets OnMouseDown. The other is the particle-loop early return, which also needs reached to be non-null. Each calls GetComponent<Collider>() twice, and the return condition chains the negations with ||, which makes it long and fragile. I want to collapse these into null-conditional access compared against a nullable bool. The form `?.enabled == true` holds only when a collider is present and enabled. The form `reached?.GetComponent<Collider>()?.enabled != true` holds when reached is null, the collider is missing, or it is disabled. Both match the current truth tables and drop the second lookup.

One thing needs a look. `?.` tests plain reference null and skips any overloaded equality on these engine types. I have to confirm GetComponent and GameObject.Find return a real null rather than a destroyed-but-non-null object. The particles check stays as it is. A test should cover a missing collider, a disabled collider, a null target and an enabled collider, and each should keep its current outcome.